The picture-style handlers in the main window refer to image shape, reflection preset and shadow kind values by names the engine's enums no longer use, so the project does not build. Other windows are being moved to the engine's current names. This file should do the same, and the border, reflection and shadow controls must keep working as before.

Three spots in these handlers name members that are probably gone from the engine enums. When a border is added to a plain rectangle, the code sets `ImageShape.Rounded`. The reflection button applies `ReflectionPreset.Close`. The shadow-row sync hides the angle row when the first selected image's `ShadowKind` is `Inward`. The renderer elsewhere now handles `RoundedSmall`, `RoundedMedium` and `RoundedLarge` at 8%, 16% and 24% of the shorter side. `RoundedSmall` sits where the old `Rounded` case was, so it is the gentle rounding this handler wants.

The shape-editing handlers for other elements hide their angle row for `ShadowKind.Floor`, so `Floor` looks like the new name for the inward kind. The reflection preset becomes `Preset1`. I am only renaming identifiers. The conditions and flow stay the same: the existing comments about the border rounding a rectangle and the hidden angle row still describe what happens. The enum definitions still need a look to confirm that each new name means what the old one did. A test should check three things: adding a border to a Rectangle image gives `RoundedSmall` and leaves other shapes alone, the reflection action applies `Preset1`, and the angle row collapses only when the first selected image uses `Floor`.